Three small robustness problems in the common controls helpers need fixing. First, if the heartbeat call throws inside the timer handler, the timer stays stopped and the busy flag stays set, so heartbeats stop silently for good. Second, the barcode image routine retries at wider and wider widths and never gives up when encoding keeps failing, which can hang the caller. Third, reading a row into a form leaves a date picker showing its old date when the column is null, so stale dates appear on screen. All three should behave predictably.

In OnTimedEvent I disable and stop HeartPulseTime, set isOnTimedEvent, call lDataLayer.HeartPulse(), and then re-enable, restart and clear the flag. The restoring steps run only if HeartPulse returns normally. One exception leaves the timer off and the flag true, and the doc comment already admits that every later tick is skipped. Wrapping just the HeartPulse call in try/finally and moving the three restore steps into the finally keeps the no-overlap behaviour and always resumes the timer. The exception still propagates from the handler as it does now. I'm only fixing the stuck state, not deciding how the error is reported. The summary comment has to change to say the timer and flag are restored.

The barcode loop catches any Encode exception, adds one to width, and loops until isFinished is true, so input that fails at every width never ends. I want a bound drawn from values already in the method. len is there and matches how far the width might reasonably grow, so I'll allow growth up to width + len, captured as maxWidth before the loop. Inside the catch, once width >= maxWidth, I rethrow the last exception so the caller sees the real cause rather than a generic one. The edge case is len being zero: then the first failure is rethrown right away, which seems acceptable. The comment above the loop needs updating to describe the limit.

In Read, the DatePicker branch sets SelectedDate only when the value converts to a DateTime. A null or DBNull value does nothing, so the picker keeps whatever was shown for the previous row. I'll add an else branch, with the same column-existence and DateTime-type check, that clears SelectedDate when it isn't already null. The type check matters so pickers bound to missing or non-date columns keep their current state. The summary now says a null date clears the picker.

Tests should cover these cases. A HeartPulse that throws must still leave the timer running and isOnTimedEvent false. An always-failing encode must throw after the width bound is reached and not loop forever. Reading a row with a null DateTime column must clear a picker that was previously set.